Starting a battle without a friend crashes the skill controller and the friend skill button, because both read the friend's leader card with no check. Separately, disabling a skill greys out the first slot on the skill bar instead of the skill that was disabled.

When building Skills, PlayerSkillController calls CreateSkillFromCard with KjUser.Friend.LeaderCard. If KjUser.Friend is null, for example a solo run with no friend picked, this throws before the friend slot is added. CreateSkillFromCard already seems to tolerate a null card, since the result is checked for null before IsFriendSkill is set and is then added to Skills anyway. So guarding only the property access and passing null keeps slot positions stable. Guarding the whole block would shift later indices. SkillButtonUI has the same unguarded read for the Friend button type and needs the same guard. Whether that button then hides cleanly with a null card still needs a look.

In the disable path, IsUsable and CanBeUsedAgain are set on Skills[index], but SkillBarUI.SetCanUseInfo is always given slot 0. The bar index should match the Skills index. Tests should cover a null friend during setup, and disabling a non-zero skill so that only its bar slot changes.